Application start-up can hang when a stored high-end device's context is updated. The initialization runs on the UI thread and waits synchronously for the asynchronous device save, which can deadlock. Start-up should finish that save reliably without freezing the application.

During start-up, ApplicationService.Initialize calls into this code, which loops over the stored device contexts. For each one it calls UpdateIsHighEndModel, and if DeviceInfoCapability.IsHighEndModel is set, it blocks on deviceManager.UpdateDeviceContextAsync(context) with GetAwaiter().GetResult(). Because the caller is probably on the UI thread, the async save likely captures the UI synchronization context and tries to post its continuation back to a thread that is stuck waiting for it. That is the classic sync-over-async deadlock.

Making the whole start-up path async would be cleaner, but that reaches into Initialize and its callers. Instead I will start the save with Task.Run so it runs on a thread-pool thread with no captured context, and keep the synchronous wait. The ordering and the existing try/catch stay the same, and exceptions still come out through GetResult. Adding ConfigureAwait(false) inside the device manager would depend on every await in that path, which I can't be sure of here. A test should run this path under a single-threaded synchronization context and check that it completes.